Calling Search on the plugin catalog a second time with an assembly it has already searched makes that assembly's plugins show up twice in Plugins. A repeated search should be harmless: it should leave the catalog's contents unchanged and add only plugins that are not already held. Callers should not have to track which assemblies they have already searched.

FindPlugins already looks up an existing PluginContainer for the assembly in m_PluginCollections so that it can reuse it. It then does two things that cause the duplicates. It adds a PluginItem for every PluginAttribute on every exported type, even when the container already holds that item. When anything was found, it also calls m_PluginCollections.Add again, so the same container appears in the list a second time. I will fix both. Before adding an item, I skip it when the container already has one with the same Implementation type, the same attribute type and the same attribute Id. The Id alone is not enough, because one class gives one item per attribute, including inherited ones. Then I add the container to the list only if it is not already there. I prefer this to returning early whenever a container exists, because it keeps the existing reuse intent and still picks up items that are genuinely new. One effect: on a repeat search with nothing new, bPlugins stays false, so the instantiation loop does not run again. When a reused container does gain new items, that loop walks all of the container's plugins, old ones included, so it still needs a look to see whether older plugins are instantiated a second time. The test should search the same assembly twice and assert that Plugins equals the list taken after the first search.